In the Gaming class, the code that grades precise-mode keyframes raises each threshold using a local variable named `aaa`. The name says nothing about what the value means, so the grading logic is harder to read and maintain than it should be. Give it a name that states its purpose. Grading behaviour must not change.

In the precise-mode keyframe grading, when `GameConfig.motionCheck` is High, a local float starts at 0. It becomes 0.05 times the integer value of the check level, under a guard that always passes inside this branch. That offset is then added to `excellent`, `good` and `normal` on `detector.currRecFrame` before `currFinalGrade` is compared against each threshold with `>=`. The variable is called `aaa`, which hides that it is a threshold raise. I'm renaming it to `raise` and updating all three comparisons.

I'm deliberately leaving the redundant None check in place rather than simplifying the branch. Removing it would go beyond a pure rename, and the existing comment already explains it. The rename is local to the method, so nothing else references it. A test, if any, should confirm that the Excellent, Good and Normal results come out the same for grades just above and below each raised threshold.